The start page and the preview area in the PDF view model sometimes show the wrong state. After a document is opened or closed, or while opening begins or ends, the start page can stay visible over a loaded document, or stay hidden when nothing is open. The preview can also lag behind. Both should follow the current document and opening state at once, with no need to reload the view.

The view model exposes ShowPreview as HasDocument || IsOpening, and the view binds to ShowStartPage as well. ShowStartPage probably depends on the same inputs, which would make it roughly the inverse of ShowPreview, though I still need to check its definition. The document property setter notifies InComposer, Title and IsOccupied. The IsOpening setter notifies IsOccupied and ShowPreview. The later method that refreshes IsFileOpened, CanSaveFile and IsOccupied before raising DocumentChanged notifies neither derived flag. Because ShowStartPage is computed, WPF only re-reads it when it gets a change notification, so the start page stays stale. ShowPreview has the same problem on that later path.

The smallest fix that matches how the class already works is to raise ShowStartPage wherever its inputs change: in the document setter, in the IsOpening setter, and in that refresh method, which also needs ShowPreview. I will update the doc comment on IsOpening so it lists ShowStartPage among the properties that depend on it. IsOpening is set from worker threads in Open and OpenFolder, so the new notification comes from those threads too, just as IsOccupied and ShowPreview already do. I assume the framework marshals this to the UI thread, but I still need to check that. While I am in this file I will drop the unused Welletec.Pilot.Controls import. A test should set and clear IsOpening, load and unload a document, and check that PropertyChanged fires for ShowStartPage and ShowPreview with the correct values each time.